The batch firmware upgrade window gives wrong feedback. Devices whose target version contains DSP or PVD components get the wrong progress-time split. While an upgrade runs, the "upgrading" status does not appear in the info column where every final result is shown. Worst of all, the final verdict is inverted between two status codes: a device that upgraded correctly can be reported as failed, and a failure can be reported as a success. Operators need to trust this table when upgrading many inverters at once. It should show the right status and the right outcome for each device.

The time-split logic decides how `proMaximum` is divided between the stages of a device's upgrade. The first branch is meant for a level-0 upgrade with no DSP and no PVD part. It tests `!uptoversion.Contains("DSP") || !uptoversion.Contains("PVD")`, which is true unless both strings are present. So a version with only DSP, or only PVD, still takes the "no DSP" path and gets `tm1 = proMaximum - proSupPackLen`. The level-1 clause of the next branch has the same mistake. Both need `&&`, so that "no DSP" means neither component is present. After that fix, the level-0 case with DSP or PVD falls through to the second branch's existing `Contains("DSP") || Contains("PVD")` clause and gets `proMaximum / 2`, which the comments intend. Level 1 with DSP or PVD now also goes past the second branch, into whatever branches follow. I still need to check that they cover it sensibly.

In the progress loop, the "msgDevStateUping" text goes into a cell named `upgrade_state`. Every result message later in the same method goes to `upgrade_info`. The running status belongs in that same column, so I am pointing it there. Whether `upgrade_state` is used for anything else in the grid still needs a look.

In the result switch on `istate[j]`, code 0 currently maps to `msgUpSucc` and code 4 maps to `msgUpFailRevNewVers`. The intended meaning is the reverse: 4 should mean success and 0 should be that failure. So I swap the two case labels rather than the messages, and the other cases stay as they are. I am also dropping the using directives for namespaces this file does not use, such as `iConfig.MyControl`, `iConfig.Cfg` and `iConfig.BLL.Cfg`.

Tests should cover:
- The branch choice for each combination of level (0/1) and DSP/PVD presence, including versions with only one of the two.
- That state 4 yields the success text and state 0 yields the "received new version" failure text.
- That the in-progress text lands in `upgrade_info`.